The help and about links in this control have their web addresses written straight into the code, as do the DirectX lookup and the advertisements feed elsewhere. Changing a service location means editing and rebuilding in several places. All of these addresses should come from one configuration source.

Right now `lblAbout_LinkClicked` and `lblHelp_LinkClicked` each pass a literal web address to `Helper.OpenBrowser`. The DirectX worker methods have the same literal address written twice, and the advertisements worker keeps its feed address in a local const. Each copy can drift from the others, and none can be changed without editing code. I am moving them all behind properties on `AppSettings`: `ContactUrl`, `HelpUrl`, `DirectXServiceUrl` and `AdvertisementsServiceUrl`. I am not adding a separate constant per file, because a class of constants per file would still scatter the addresses.

The about link will point at `ContactUrl`, so the settings value has to be the page the about link is meant to open. The DirectX code imports `Cytebex.DriverHound.Configuration` to reach `AppSettings`. This control probably needs the same import, and that still needs a look. A test should check that each link passes exactly the configured value to `OpenBrowser`, and that both DirectX workers read the same setting.